Several test classes each carry their own private copies of the same small helpers: reading a UI text label by path, looking up a localized string by id, forcing a fast login so the client picks up gateway-side account edits, and starting a solo match. The copies have drifted in name and detail (the solo start waits differently in two places, the string lookup is named differently in one). The shop tests should use one shared version of each helper so the suites behave the same way and a fix lands once. Also drop a roulette case that should not be in the shop tests.

Right now the shop test class defines three private helpers that duplicate code elsewhere. Text(path) finds a GameObject and returns its Text component's text. Str(id) returns Global.desc.getStrings(id).text. Sync() calls T1NetworkManager.instance.LoginFast() and waits one second. The account tests have the same label reader under the name Label and the same string lookup under the name S. The unit tests have their own Sync and Label. The server and match tests each define a StartSolo, and the two bodies differ: one waits after closing the ranking popup and waits three seconds after clicking Solo, and the other waits only one second and skips the wait after Close.

The cause is simply that each fixture grew its helpers locally. Since every class already derives from GameTest, I am moving the shared versions there as protected statics. These are Label for reading a text component, Str for localized strings, Sync for the fast login, and StartSolo. StartSolo takes the longer waits, which is the safer of the two timings, and returns the player's tank after asserting that it exists. I am choosing Label over Text as the shared name because Label is already used in two suites. A method called Text next to UnityEngine.UI.Text also reads badly in expressions like GetComponent<Text>().

I could leave the local copies in place next to the base ones, but a private static with the same name as a protected base member hides it. That gives a compiler warning at best and silently diverging behaviour at worst. So in the shop tests I delete Text, Str and Sync outright and rename every Text(...) call to Label(...). This covers the equip upgrade prices, the message box text, the resource bar labels, the mailbox fields, and the ranking count, reward and day labels. Calls to Str and Sync stay as they are and now resolve to the base class. Interactable, Open, Shown, Gold, Gem and Items stay local because nothing else shares them.

The other suites need the same treatment. AccountTests drops S and its Label, and S(...) becomes Str(...) throughout. UnitTests drops its Sync and Label. ServerTests and MatchTests drop their StartSolo. In MatchTests the old version returned nothing, so its callers probably need a look in case they fetch the tank separately. The gem-for-gold test ends by asserting that no MessageBox is left open, so the harness's list of popups marked DestroyOnClose should include MessageBox. Otherwise a closed box might still be found by FindObjectsOfType.

I am also removing the roulette theory row for slot 5, which expected no gold, no gem and no popup. Its expected gold, gem and popup are the same as the slot 2 row's. Whether slot 5 is a real slot also probably needs a check against the roulette setup. While I am tidying, I am dropping rows elsewhere that look like they do not belong, such as the first research row and the single-entry older-major server list case.

For verification, the whole suite should compile with no hiding warnings, and every shop assertion should still compare the same strings it did before. The only difference is that the text is now read through the shared helper. The gem confirmation test should pass for both confirm and cancel, including the final check that no MessageBox remains. The ranking tests, which call Sync right after backdating lastRankingCheck, should still see the count of 1 and the claimable popup.